The scene-building code in CityLife makes every trigger collider through a generic helper. Every caller passes BoxCollider2D as the type argument, and every caller ignores the collider it returns. The generic parameter and the return value therefore add noise at each call site and imply choices the code never makes. I want the helper reduced to what it actually does, which is to put a trigger box collider on the given GameObject, so the call sites read plainly. Nothing about the built scene should change: the same objects should get the same trigger colliders.

Right now the Trigger helper is generic over any Collider2D. It adds a component of type T, sets isTrigger to true, and returns the collider. There are five call sites: the deposit desk, the basement door, the Book of Seals prefab, the Door helper, and the Pickable helper. All five pass BoxCollider2D and all five discard the result. The glass case is different. It reaches its existing BoxCollider2D through GetComponent and sets isTrigger directly, so it never uses the helper.

I'll make Trigger non-generic. It will take a GameObject, add a BoxCollider2D, set isTrigger, and return nothing. An expression body is enough for that. I considered keeping the generic signature in case a circle or polygon trigger is needed later, but no caller needs one today. If one does, adding an overload at that point is cheap. Keeping the return value buys nothing either, because no caller uses it. Each call site then drops its type argument, and each call still happens at the same point in its sequence.

One edge case matters: the basement door. It already carries a solid collider that opening disables, and the comment there says the trigger sits beside it. That only works if Trigger always adds a new BoxCollider2D rather than fetching the existing one, and the new version still adds a fresh component every time, so the door keeps two colliders as before. The prefab case also stays the same: the trigger is added to glass.BookOfSealsPrefab after its SpriteRenderer and before its PickableItem, in the same order as now.

Nothing outside this file should need to change, since Trigger is private to CityLife. A test should build the scene and check a few things. The desk, both doors made by Door, the pickables, and the Book of Seals prefab should each have a BoxCollider2D with isTrigger true. The basement door should still have its non-trigger collider alongside the trigger one.